Two pedestal fire-panel controls leave the simulator out of step with the hardware when they are released. Releasing the cargo fire test 2 button sends only the discharge release, so the awake test 2 event that went out on press is never released. On the engine extinguisher three-position switches, moving back to centre from the Down position sends nothing, so the simulator stays in Down. Every release should report its matching state: the awake test release together with the discharge release, and centre from either side of the switch.

In the PSBCargoFireTest2 case, pressing sends EVT_OH_FIRE_CARGO_AWAKE_TEST2 straight away and then sets EVT_OH_FIRE_CARGO_DISCH2 as the event sent after the switch. On release the else branch only sets uiEvtValue to PmdgData910.Release on the discharge event, so the awake test is pressed and never released. I am making the release mirror the press. I call OnPmdgEvt directly with EVT_OH_FIRE_CARGO_AWAKE_TEST2 and the Release value, then let the discharge release go out through the normal path. That keeps the order the same as on press: awake test first, then discharge. The comment above the case needs to describe the new release behaviour.

For CompPSBRwrSwitch1 and the second RWR switch case further down, opening the 39Down pin currently sets oEvent to EVT_NULL, so that edge sends nothing. Only opening 39Up sends PmdgData636.Mid. Moving from Down back to centre therefore never reaches the simulator. I am dropping the EVT_NULL assignment and setting uiEvtValue to Mid on the 39Down branch as well, so both branches send the switch event with Mid. The comment above the switch cases should say that opening either pin sends Mid.

One edge case needs a look. If going from Up to Down passes through an instant where both pins are open, two Mid events may go out. That should be harmless because Mid is idempotent. Tests should check three things. A cargo fire test 2 release produces awake test Release followed by discharge Release. Opening 39Down on each RWR switch sends the switch event with Mid. Opening 39Up is unchanged.